Several game test classes each carry their own private copies of the same helpers: finding a component among the engine's roots, reading a label's text, waiting on real-time server replies, reading the server's goods, dumping engine errors to the test output, and finding and touching a connectable pair of tiles on the puzzle board. The copies have already drifted in form, and every new test class copies them again. I want these helpers defined once and shared by every game test, so that adding a test touches no duplicated code and all tests behave the same.

Right now the competition tests and the world tests each hold their own `Find<T>`, label-text reader and error `Dump`, plus a way to find and touch two matching tiles. The competition tests also keep a `RunPaced` that sleeps briefly between frames, and the world tests keep a `Goods` reader that locks `server.stateLock`. Each class also stores its own `ITestOutputHelper` field and sets it in its constructor. The tile logic appears twice in two shapes. The competition version builds the grid map inline and picks a pair with a LINQ query. The world version splits it into `Tiles`, `ConnectedPair` and `Touch`. Both rest on the same geometry: a tile's grid comes from its local position over 70 and −81, and a touch lands at the tile's place plus the board's place, scaled by screen height over the UI root's active height and offset by half the screen.

The cause is simply that there is no shared place for these helpers, so each class grew its own. I will move them into the `GameTest` base. `RunPaced`, `Find`, `Text`, `Tiles`, `Touch`, `ConnectedPair` and `TouchPair` become protected static. `Goods` and `Dump` become protected instance methods. I will add `DialogText`, which reads `txtValue` from the top window when that window is a message or question dialog and returns null otherwise. The base gets a protected `output` field and a constructor that takes the output helper and chains to the existing parameterless one, so each subclass can pass its output up with `: base(output)` and drop its own field. I make the class partial so that further shared test support, probably the raw match-socket player the rival tests need, can live beside it in its own file.

For the pair search I keep the nested-loop form over the LINQ query. It visits pairs in the same order and returns the first match, so the result does not change, and it is the easier form to read. `TouchPair` takes the tiles and a pair and does what both classes did after finding one: it touches the first tile, then the second, with two frames after each, then lets ten more frames run. The competition tests' own parameterless `TouchPair` stays in that class as a thin wrapper. It calls `Tiles`, then `ConnectedPair`, and when no pair connects yet it only lets frames pass, because that fallback belongs to that test. The world tests' helpers that are specific to the story world, such as tapping, waiting for a window and reading labels, are not general enough for the base and should move to the story-world test base those tests now derive from.

There are edge cases to respect. `Find` returns null when nothing is active. `Text` assumes the path exists and will throw otherwise, which is acceptable in a test. `output` is null in tests built with the parameterless constructor, so `Dump` is only meaningful in classes that pass an output helper, and the doc comment should say so. `ConnectedPair` relies on a 13 by 11 map indexed by column and row, the same bounds both copies used.

Beyond this class, the competition tests, the world tests and the rival tests lose their duplicates and chain to the new constructor. The rival and entrant sockets should move onto a shared match-player base, which is why the `System.Net` imports can leave the subclasses.

This is a refactor, so the check is that the existing competition, world and rival tests still pass unchanged. Clearing a whole board through `TouchPair` should still end with `Tiles()` empty, and the paced match waits should still succeed. This would show the moved helpers behave exactly as the copies did.